Putting an order on account from the order screen does not work end to end. The add-debt form opens blank, so the order number, subtotal, employee, remark and customer have to be typed in again. The order's detail lines are saved under a different number from the debt record, so they cannot be matched back to it when the debt is paid. The debt is also recorded under the order's original customer, not the one picked on this form. The form should open with the current order filled in and its customer preselected. The details should stay linked to their debt, and the debt should belong to the chosen customer.

Right now the form's Load handler only fills the customer combo through CustomersTableAdapter.FillBy1, and the fields start empty. ButtonAdd_Click first copies the merged order lines into Orders_pay_delay_Details. The SELECT groups by product, price, discount and user code and sums the quantity, but it writes Orders.FacturaID into the OrderID column. Next it copies the header row from Orders into Orders_pay_delay, keyed by OrderID and carrying the Orders.CustomerID. So the details carry the factura number while the header carries the order id. The payment forms later read Orders_pay_delay_Details WHERE OrderID = @OrderID to rebuild [Order Details], so with the current keys they probably find no lines. The CustomerID that gets copied is whatever the order held, and the combo on this form has no effect on it.

For the keys, I take [Order Details].OrderID in the detail SELECT in place of Orders.FacturaID, since that is the key of Orders_pay_delay. I keep the join to Orders for the WHERE, but the GROUP BY still needs a look: it may list Orders.FacturaID and no [Order Details].OrderID, which would make the new select list invalid. For prefilling, Load copies OrderIDTextBox, SubtotalLabel1, TextBoxEmploye and TextBoxRemark from FormOrders. It also sets CompanyNameComboBox.SelectedValue from FormOrders.CustomerIDTextBox. If that value matches no customer, the selection probably stays where it was, and that should be checked.

For the customer, I could rewrite the INSERT…SELECT from Orders to pass CustomerID as a parameter, but that means taking apart a long column list. Instead I run the insert unchanged and then a parameterised UPDATE on Orders_pay_delay that sets CustomerID for the same OrderID. I use CompanyNameComboBox.Text rather than SelectedValue because the debts list matches customers by phone. The summary form's new customer filter also works on Phone. I should check that cmd holds no earlier @CustomerID or @OrderID parameters, or the UPDATE will fail when it runs. If the combo text is empty, the debt ends up with a blank customer, so that case needs a look too.

A test should open the form from an order and confirm that the five fields are prefilled. It should add the order to the account and check that every Orders_pay_delay_Details row carries the same OrderID as the new Orders_pay_delay row, with quantities summed per product, price, discount and user code. It should check that the CustomerID equals the text chosen in the combo, even when that differs from the order's original customer. Last, it should pay the debt and confirm that the lines come back into [Order Details].